Several follower and dungeon chat commands behave inconsistently. Adding a follower while in a dungeon should record it without spawning it, and "sleep" should also put dead followers' brains to sleep. Resource commands should handle coins (e.g. "coins_-100") and refuse with a retry when the player cannot afford it. "killenemies" should clear every enemy, including patrollers. "addself" currently fails unless a base location manager happens to exist, and it should work without one. These gaps confuse viewers and make commands fail silently, so the behaviour and the tests covering it need to match.

The follower tests currently mask several weak spots in the command handlers. The "addfollower" check runs right after returning to base and asserts that the new follower has data but no spawned Follower object. That only holds by accident of the current setup. What I actually want to pin down is that adding a follower from inside a dungeon records the FollowerInfo and leaves the spawn until later, so I wrap that call in InDungeon. At base it is probably reasonable for the command to spawn the follower immediately, and that path is covered separately.

For "sleep", the test asserts Sleeping only for brains with HP above zero. A dead follower still owns a brain, and I want that brain to end up asleep as well, so it does not stay in an awake state after the command. I add an assertion on FollowerBrain.GetOrCreateBrain(dead). That means the handler probably needs to iterate all followers' infos, not just the live brains.

The resource test forces wood to exactly 30 through ChangeItemQuantity and then checks that the inventory holds 5. That leaks state into later tests, and it never exercises coins. Coins are the currency viewers are most likely to target, and I expect them to map to GOLD_REWARD in the item-name lookup. So I capture the wood and gold InventoryItem references and their current quantities. Then I check that "wood_-25" and "coins_-100" subtract exactly, and that a second "coins_-100" returns "Retry" without changing gold. Afterwards I restore both quantities. One edge case needs care: if the fixture starts with less than 100 gold, the first deduction would itself retry. The fixture probably seeds enough, but I still need to check that. Holding the item references also assumes the handler mutates the existing InventoryItem and does not replace it, which I need to confirm in the inventory code. I also drop the berries check, because berries may simply be absent, and that case says little.

The enemy test currently runs "killenemy" before "killenemies". In that order, the only thing checked after "killenemies" is the patroller, so any bug in "killenemies" skipping the other enemies stays hidden. I reverse the order and assert that every health in chest.Skip(enemies) plus the patroller ends at zero. Then I reset the patroller and confirm that "killenemy" alone still finishes it. If patrollers sit in a different registry than the other enemies, the handler will have to collect from both.

The "addself" test creates a throwaway LocationManager for Base and clears the dictionary afterwards. That hack means the command depends on a base location manager existing. On a real save the player can be somewhere that has none, and the command would then fail. I want it to spawn the follower at the player's position without that dependency, so I remove the try/finally scaffolding. The handler probably has to fall back when LocationManager.LocationManagers lacks an entry. Whatever path it takes, the follower still has to be found by FindFollowerByID afterwards.

Across these cases, the tests should pin down the following: the dungeon add leaves the follower in data but unspawned, the dead follower's brain is sleeping, the exact deductions and the retry that leaves gold unchanged, zero HP for all enemies after "killenemies", and the name, outfit and position of the follower created by "addself" with no manual location setup.